The RodOnTunaAndLimits test checks that the tuna turns green as soon as the rod is placed on it after the bite. That green check should be dropped. The test should instead confirm that moving the rod off the tuna turns it red and moving it back turns it green again, so it covers the real off-then-on transition.

Right now, after castAndBite, the test moves the target to Scene.position("rod1"), runs a frame, and asserts Color.green. It then moves one unit down, runs a frame, and asserts Color.red. The first green assertion assumes that putting the rod on the tuna just after the bite gives green right away. That probably depends on the color state the bite leaves behind, or on how the first frame is handled, not on the rod actually aiming at the fish. The Russian comment says the same order: on the tuna is good, off is bad.

I'll keep the first move to rod1 and the frame with no assertion. Then I'll check red after moving down, then move back to rod1, run a frame, and assert green. That proves the color really follows the aim in both directions and doesn't come from leftover state. I'll rewrite the comment to match: leaving the tuna is bad, aiming back at it is good. The tuna now ends at rod1 rather than one unit below it, so the limits section that follows, where the tuna turns around at the top, starts from a different position.